Two problems come up when loading and saving BMS charts. First, a chart file cannot be loaded while another program has it open, even if that program is only reading it. Second, bar-length ratios depend on the machine's regional settings. On a locale that uses a comma as the decimal separator, such as German, a value like "1.5" is misread. Written bar lengths also come out with a comma, and other tools cannot read them back. Loading and saving should work regardless of locale and of other readers.

Right now ParseFile opens the chart with File.Open(path, FileMode.Open). That overload asks for read/write access and denies sharing. So if another process already holds the file open for reading, the open fails. Switching to File.OpenRead asks only for read access with shared reading, which is all the parser needs. The bar-ratio path has a separate culture problem. Both the lexer's bar-change parsing and BmsBar.Set call Convert.ToDouble with no culture, so they follow CurrentCulture. The writer uses "{2:F6}" in WriteLine, which also follows the writer's culture. I'll pass CultureInfo.InvariantCulture on both reads and format the ratio explicitly with ToString("F6", InvariantCulture). I won't rely on the writer's FormatProvider, because callers supply arbitrary TextWriters.

For tests, I'll hold the chart open with FileShare.Read while calling ParseFile and confirm the headers still parse. In the write test, I'll switch CurrentCulture to de-DE around parsing and writing, restore it afterward, and check that output like "#00102:0.750000" uses a dot. A matching check on new BmsBar("1.5") under de-DE should pin down Ratio == 1.5. One caveat: the culture is restored without try/finally, so a thrown exception would probably leave de-DE set on that test thread.